The resolution script only picks a screen size by reading the native resolution and comparing it against a few known sizes. Even so, it pulls in the Boo runtime helper library just to join strings and compare them. That makes it hard to read and ties it to a dependency it doesn't need. I want it written as ordinary C#, with the same resolutions chosen as today.

Right now `rez` is built by nesting `RuntimeServices.op_Addition` calls around the current resolution's width, "x" and height. Each branch then checks it with `RuntimeServices.EqualityOperator` against "2048x1536", "1136x640", "1024x768", "960x640" and "480x320". Anything else falls through to 960x540, always fullscreen at 30 Hz. The only reason the script needs `Boo.Lang.Runtime` is those helper calls. Plain string concatenation gives the same "WIDTHxHEIGHT" text, because the integers are turned into strings the usual way. So I can replace the helper calls and drop the using directive. The sibling scripts that use the same helpers need the same cleanup.

For the comparisons I'll use the static `Equals(rez, "…")` rather than `==`. I can't be sure how `rez` is declared. If it is typed as object, `==` would compare references and quietly never match, while `Equals` compares the string values either way. Only exact matches should count, which stays true. A test should cover each of the five listed sizes and their targets, including 2048x1536 dropping to 1152x864. It should also check that an unlisted size such as 1920x1080 gets 960x540.